Two portfolio flows have no end-to-end coverage against the in-memory server. The first is editing a currency forward close in Currency Forward Deal Entry: the deal is picked from the listing, its remarks are changed, and it is saved. The second is saving a cash-between-accounts (BA) placement on the Cash Deal Entry screen with a BA number and an amount paid. Nothing confirms that the edited forward shows up again in the listing with its new remarks and reaches the holding table. Nothing confirms that the BA placement is booked as its own HP cash event carrying those values. Both need checks so that regressions are caught.

The server-operations test class already drives screens end to end. It signs in, opens a user control in a tab, and reacts to dialogs with WhenShown. It presses named buttons and then reads AppServer.Store directly. The existing tests cover other flows, such as billing status. There is no test for editing a forward deal through FormFWDTrnListing, and none for the BA branch of cash deal entry. I want two facts pinned down the same way, through the real UI path, because each depends on several screen fields ending up in specific server columns.

For the forward edit, I seed one row in BoAAAPositionMstHst. Its master ID and event group are unique, and it carries enough fields to look like a listed WC forward close: dates, face value, prices, contract note, hedge tag key and remarks. Pressing btnEdit should open the listing. The test focuses the row whose qMasterID matches and presses BtnOK, then asserts that txtMasterID was filled. Next it changes rtbRemarks and presses btnSave. To check what users see, I press btnEdit again, read the Remarks column for that master from the listing grid, and cancel. The change also has to land in persistent storage. The comment says the deal's holding row and its event both hold the change, so I also assert the remarks on the BoAAAPositionTrn row selected by qEventTrxID. Whether the save writes to BoAAAPositionMstHst, BoAAAPositionTrn, or both still needs a check against the server handlers before I trust the exact table I query.

The ordering inside OpenTab matters. WhenShown has to be registered before the press that opens the modal, so each dialog handler comes just before its btnEdit. I capture listedRemarks in a local variable and assert on it after the tab closes, because a failed assert inside the dialog callback may not surface cleanly.

For the BA placement, I fill UCRCBoCashDealEntry as a user would: fund FUND01, transaction-code index 2 for BA, institution CPP5, MM type FDP, currency MYR, a source bank account, and trade date from GetBoBizDate with maturity 30 days later. I also set rate, amount 500000, a unique BA number, paid amount 498500 and a unique remark. Index 2 being the BA option is an assumption I should confirm against how CmdTranCode's items are populated. The seeded reference data also has to contain CPP5 and S5A-ACC-01, and that needs a look too.

The test then finds the BoCshEventTrn row by the unique remark and expects exactly one. The count matters, because a BA placement must book as a single event of its own and not duplicate. It asserts qTrnCode HP, fund, a composed qStockCode of FDP*MYR*CPP5, and ParcelID equal to the BA number. The last one is the key point: the BA number becomes the parcel identity. It also checks UnitFaceValue 500000 and PaidAmount 498500, so that the face amount and the discounted paid amount are not confused with each other.

Unique codes keep both tests independent of other data in the shared store. If either screen currently drops a field or writes the wrong code, these tests expose it, and any production fix it needs belongs on the server or control side, not in the test.